The Framework class currently exposes nothing beyond implementing IFramework. The support library's framework variables need a way to get quantity objects from the framework they belong to. The framework should offer a quantity factory so these variables can hand out quantities, even though the framework has no mapping of its own.

Right now Framework is an empty implementation of IFramework with no members. The support library variables, such as BoolVectorVariable and BoolMatrixVariable, take an IFramework in their constructors and return quantities from Read. For that, they need the framework to supply something that creates those quantities. I am adding a read-only QuantityFactory property of type IQuantityFactory, backed by a single readonly field.

QuantityFactory needs a SmartAccess, and the framework holds no mapping. So I build it over a new, empty Mapping. Its quantities then only know the units of an empty mapping, which means the neutral unit. I will say that in a comment so nobody expects real unit conversion here. I still need to check that SmartAccess and QuantityFactory accept an empty Mapping without throwing. A test should confirm that constructing Framework works and that QuantityFactory returns a usable factory, and the same instance on every call.